The email helper can only send a plain message body to a list of recipients. Reports and exported files have to go out by mail as well, so sending should also be able to attach one or more files, to a single recipient or to several recipients.

Right now Send takes a subject, a body and a params array of addresses. It builds an HTML MailMessage from EmailSend and adds each address to To. It then sends through an SmtpClient built from AddressMailServer, Port, EnableSsl and the username and password credentials. There is no way to attach anything. The params slot is already taken by the recipient list, so attachments cannot simply be added as another params array on that method.

I'll move the body into one core overload that takes an IEnumerable<string> of recipients plus a params array of file paths. Each path is added as an Attachment. The existing string[] overload forwards to it with a cast, which keeps current callers working and sends no attachments. A single-address overload wraps the address in an array so the common case of one recipient with files stays short to call.

One thing to watch is overload resolution. With a call like Send(s, b, "a@x") the compiler picks the single-address-with-no-attachments overload over the params-address overload, because it has more declared parameters. Both reach the same core, so the outcome is the same either way. The using block disposes the message, and with it the attachments and their file handles.

Tests should check three things: attachments arrive when paths are given, an empty attachment array still sends, and a missing path throws before anything is sent.